Several reward getters declare a local, set it to zero, then overwrite it before returning. An ad-reward spawner also keeps references it never uses. The noise makes the reward math harder to read. Simplify these spots so they read directly, without changing any computed values.

In AdsData, GetCurCreditsReward sets total to 0 and then overwrites it with baseCreditsBonus + GameData.Instance.curLevel.data * levelCreditsBonus. The zero is dead, so I can return that expression directly. GetVipBonusReward does the same thing before scaling by watchAdBonus - 1. There the local is still needed because Mathf.Max clamps it afterward, so I only merge the declaration with the first assignment. I keep the comments explaining the 2000/0 defaults and the multiplier meaning, since they still describe the math.

The same pattern appears in HourBonusData: IsCanCollectBonus, GetCurBonusCreditsValue, GetCurNotVipCreditsValue, and a pass-through defValue in GetConfigs. SixTurnTableView also assigns LoadEffect results to locals it never uses. I am not adding a new shared helper for the reward formulas, because that would change the structure rather than just tidy it. Nothing about the results changes. Any test should confirm the reward values and the clamping at 0 for watchAdBonus below 1 are unchanged.